The Signal, SNMP, PING and ARP monitors each repeat the same fallback. When the database has no stored previous state for a check, or the lookup fails, each one treats it as "just started". This rule belongs in one place so a future monitor cannot forget it and be left with a null previous state.

Today GetPrethodnoStanje returns int?. It gives null when state_changed has no row for the router, action type and action. It also gives null when the query throws, after logging the error. Every caller then adds its own fallback to MonitoringState.StartMonitoring. The Signal monitor in this file does that, and so do SNMP, PING and ARP. Where the monitors' result handling reads the previous state's Value, a missing fallback means a null previous state fails on the first result. I move the default into GetPrethodnoStanje and make it return a plain int. Both the no-row path and the catch path then return StartMonitoring. Because the return type is no longer nullable, the compiler flags any caller that still relies on null.

With the return type changed, each of the four monitors drops its own fallback. The comments in PING, ARP and on the method itself are updated to describe the new behaviour. PrethodnoStanje is probably still declared nullable in the monitors. That is fine, because it now always gets a value, but the declarations still need a look. A test should cover three things. No stored history gives StartMonitoring. A failing query gives StartMonitoring and logs the error. The newest stored result is returned unchanged.